When the main player dies, the joystick and ground clicks still drive it. A drag keeps moving or steering the corpse, a tap on the ground sends it walking, and whatever move was already underway keeps going. Input should stop the moment the main player dies and come back when it relives, so a dead character never moves.

Right now the static setup in GfxEventHandler sets up the joystick's drag callbacks and registers two graphics events: Gfx_JoyStickMouseUp, which calls StopMainPlayer, and Gfx_GestureMouseUp, which calls OnGestureMouseUp. Nothing there listens for the player dying, so the handlers keep sending moves to the NavMeshAgent after death. The gameplay side already raises Event_MainPlayerDie and Event_MainPlayerRelive through CEventManager. I'll subscribe to both in the same place the other input events are registered. On die I set GfxLogicBrige.Instance.MainPlayerDie to true and call StopMainPlayer, so an in-progress move or flight ends at once instead of coasting on. On relive I clear the flag.

Keeping the state in one flag on the bridge is simpler than unregistering and re-registering every handler. It is probably also what the move and gesture paths should read. I still need to check that they actually bail out when MainPlayerDie is set; if not, the flag alone blocks nothing. A test should fire the die event and assert the flag is true, then fire relive and assert it is false again.